The lily check in this level test counts every "water_leaf_1" in the `look` output. That output now probably ends with a sprites listing that can name the same sprite again, so the check can fail. Only one planted lily should remain in the scene-object part, and the test should check just that.

Right now the test runs `Regex.Matches` over the whole `look` string and expects exactly one "water_leaf_1". The point is that the planted lily is still in the scene but no longer takes clicks. The `look` text now carries a trailing section starting with "sprites:", which probably lists the loaded sprite names. If water_leaf_1 shows up there too, the single-match assertion breaks even though the scene is right.

I'll cut the string at `look.IndexOf("sprites:")` and count only what comes before it. That keeps the assertion about scene objects without loosening it to a minimum count. If the marker ever goes missing, `IndexOf` gives -1 and `Substring` throws. That fails the test loudly, which I prefer to a silent pass. The other `Contains` checks still read the full string, and that is fine because they only test for presence.